When the versioning-progress callback gets a failed response or a reply that is not a valid Guid, the exception is rethrown out of the callback. The operation never finishes and the user gets no explanation. It should show the error message and end the operation cleanly.

Right now the callback builds a Guid straight from token.ResponseData. It never checks whether the token carries an error. If the server call failed, or the data is not a Guid, the FormatException (or any other exception) reaches the catch block, which does `throw ex`. That rethrow also resets the stack trace. The exception leaves an async-style callback where probably nothing is listening, IsDone is never set, and the user sees nothing.

I'll check token.HasError first. If it is set, I show token.Error.Message through ShowError with an empty continuation, set IsDone = true and return. The catch block gets the same treatment using ex.Message instead of rethrowing. That way both the server-error path and the bad-response path surface a message and finish the operation. I'm fixing this inside the callback rather than relying on callers, because no caller reliably catches here. The outdated comment about rethrowing needs updating too.

Tests should cover three cases. A token with HasError set should show its message, set IsDone and start no progress request. A non-Guid ResponseData should show an error and set IsDone rather than throw. A valid Guid should still proceed to GetVersioningProgressWS.